When saving a room standard (StandardPokoju) fails, the error message appears, but the add/edit form still closes, so whatever the user typed is lost. The form should stay open after a failed save, letting the user fix the input and retry. It should close only when saving succeeds.

Right now the save method in this room-standard view model wraps the save in try/catch with a finally block that calls close(). On success it sends the refresh message to WszystkieStandardyPokojuViewModel and shows "Zmodyfikowano pomyślnie" or "Zapisano pomyślnie" depending on isModifityVersion. On any exception it shows the generic error box. Because of the finally, close() runs in both cases, so a failed save closes the form right after the error box.

The fix is to drop the finally and call close() as the last statement of the try block, after the success message. I considered adding a success flag checked in finally, but moving the call is simpler and matches the intent. One edge case: if close() itself throws, that now lands in the catch and shows the save-failed message even though the data was saved. I accept that for now. Other entity view models probably use the same finally pattern and need a look. A test should check that a forced exception leaves the view open and that a successful save closes it.